When the game runs in a language other than Chinese, reopening the hero info bar does not restore the selected hero. The hero type text is shown translated, so the bar never rebuilds. Also, when a hero is unlocked, the mango icon and cost label can stay hidden. The info bar should work the same in every language.

InitInfoBar rebuilds the bar by switching on heroTypeLabel.text and comparing it to the raw Chinese strings "近程单位，防御型", "远程单位，魔法型" and "远程单位，加血型". The label probably holds the localized text, so in English none of the cases match and SelectHero never runs. The comment even says as much. Switching on an enum or stored state would be cleaner, but the bar keeps no such field here. The least invasive fix is to compare against Localization.instance.Get of each key, using case guards with when clauses. That matches whatever language is active, and Chinese still works because Get probably returns the key itself there. I need to check that the label is set through the same Get call, so the strings match exactly.

UnlockHeorInfo shows runButton but leaves mangoSprite and heroCostLabel as they are. Another path probably disables them, so I should enable both explicitly. A test should open the bar under English with each hero type and assert that the right SelectHero state is reached, and that the cost widgets are visible after an unlock.